Making a symbol style today means building a GeoSolidBrush by hand, even when all a caller wants is a plain colored marker, with or without an outline. Callers should be able to make a SymbolStyle straight from a GeoColor. That fits the color-based shortcuts that the line, fill and pen styles are getting.

At present SymbolStyle can only be built from a symbol type, a brush, an outline pen and a size, and it stores the pen in outlinePen. So every caller that only has a color has to wrap it in a new GeoSolidBrush. Sibling types such as LineStyle, FillStyle and GeoPen are gaining color-taking constructors, and SymbolStyle should match them. I'll add two overloads: one takes a type, a color and a size and passes a null pen, giving a solid symbol with no outline; the other also takes a GeoPen. Both chain to the existing brush constructor, so field setup stays in one place. I'm not writing a separate initialization path.

One edge case is the null pen in the no-outline form. I still need to check that rendering and any IsEmpty-style checks on SymbolStyle handle a null outlinePen. Tests should confirm that each overload yields a solid brush of the given color, keeps the pen it was passed (or null), and keeps the size.